The traffic tests have to patch each car by hand before it behaves. They add a body collider, a trigger on the traffic light detector, a mass of 1500 on the rigidbody and an "InitSet" call on the impact component. A traffic car loaded by the game should already have this prefab data, so the tests can drive a plain spawned car and still test real behaviour.

Right now DriveOneCar builds a "Body" box on the VehicleAi and puts a trigger BoxCollider on TrafficLightDetector. The prop-impact test also sets Controller.cachedRigidbody.mass to 1500 and sends "InitSet" to VehicleAiImpact. All of this is data only the prefab held. Fixing it per test means any other place that spawns a traffic car runs without a body, without light detection and with the wrong mass. The Prefabs table already fills in this kind of data by Resources path when the placeholder first loads, for ambulance icons and cargo. So I'll add an entry for each "Traffic/VehcileTraffic_" path from 0 to 12 that sets mass 1500, gives TrafficVehicleBodyCollider a 2×1.5×4 box, and adds a collider to the detector. With that in place the test-side patches go away.

Some points still need a check. The entry adds the detector collider without setting isTrigger, so I need to confirm whether the placeholder rule or the detector itself makes it a trigger. I also have to confirm that VehicleAiImpact picks up the mass on its own once the explicit InitSet is dropped. The Scenes props move to sit relative to Center, which probably puts them in the car's path. The tests should pin down that the car still stops at lights, clears the bin, knocks the ad box away, and that the city recovers both props.